While a database backup or restore is running in the workspace dialog, the dialog's Close button can still be pressed. Doing so closes the dialog underneath the background work and brings the whole program down. The existing tests for backup and restore check only the final messages ("The backup was made successfully.", the restore confirmation and success text), so they would not notice this. The tests should also verify that Close is disabled while the operation is in progress, for both backup and restore, so that this crash cannot return unnoticed.

DatabaseDialogProbe opens the Backup or Restore dialog on its own thread. It sets the needed property (BackupDirectory or BackupFile) on the dialog content through reflection, then posts a BeginInvoke that calls PreformClick(WorkspaceDialogButtons.OK). It collects the texts of any message boxes that appear and returns them from Run. The Backup helper and the restore test assert only on those messages. Nothing checks the state of the dialog buttons once the worker has started, so an enabled Close button goes undetected. Pressing Close at that point would close the dialog while the worker is still using it.

I need to capture the Close button's Enabled state at a moment when the worker is definitely still running. The simplest place is the delegate that presses OK: I read the state immediately after PreformClick returns, still on the UI thread. The worker's first Invoke back onto the UI thread cannot run until this delegate completes, so the operation must still be in progress at that point. The alternative, which is to poll from the form-watching loop, would race against the worker and might sample the state after it has finished and re-enabled the buttons. I locate the button the same way the existing code finds OK: it is the child of a child control whose Tag equals WorkspaceDialogButtons.Close. I store the result in a public bool field on the probe. The probe derives from MarshalByRefObject, so the test can read the field through the proxy after Run returns.

The Backup helper currently creates the probe and calls Run in a single expression. It has to keep the probe instance so it can assert CloseEnabled is false. The restore test currently goes through a Restore(archive) helper. It now needs its own probe instance so it can do the same check. The helper probably still exists for other callers, and I should check whether anything else still uses it.

The tests should therefore pin two things for each operation: the expected messages, unchanged, and that Close was disabled right after OK was handled. One edge case is that First throws if the dialog has no button tagged Close. That would fail the test loudly, which is acceptable. I only record this inside the OK branch, so a dialog that never reaches OK leaves the field false. That is a weakness, but the message assertions still catch that case.